Callers in the connection class cannot create a customer from a dynamic order without working out the document type themselves. They also have no single generic way to load orders, product categories or products. The class currently only builds with a WooCommerce extension namespace it no longer needs. A shorter entry point and a typed loader are wanted.

Today the class offers Crearcliente(object, Comunicacion.Documentos), so each caller must pass the documents value itself, even though tipodeprograma() probably already gives the right one for the local program. To keep call sites simple, I plan a one-argument overload that takes a dynamic and forwards to the existing method. I cast it to object so dynamic binding does not loop back into the new overload. There are also separate loaders: Listadepedidos, ObtenerCategorias and buscarproducto. I want one generic ObtenerCargar<T> so calling code can ask for a List<T> of the matching type. The idea is that each loader's result gets cast to List<T>.

The weak spot is the fallback. Any T other than Order or ProductCategory goes to buscarproducto. If T is not what that method returns, the cast fails at runtime. A test should check that Order and ProductCategory each reach the right source. It should also check that an unrelated type throws instead of quietly returning products. I am also dropping the v3.Extension using, but I still need to confirm that nothing in the file depends on it.